When both values passed to Bazowe.GetProperEnum are set and they differ, the method silently returns the first one. The disagreement between the two compared files is lost. It should be reported as a conflict instead, and a test should cover the set, null and mismatched cases.

Today GetProperEnum returns b's int when only b is set, and null when neither is set. In the remaining case it parses a's name and returns its int. That final case also runs when both values are set, so it never checks a against b. A mismatch between the two GML sources therefore looks exactly like agreement. The class already has ErrorEnum, which the doc comment will name as the value for differing inputs. Returning it fits better than throwing, because callers probably expect an int? back. I only split the both-set case: equal values still return their int, and differing values return ErrorEnum. The doc comment needs updating to match. The existing remark that Enum.Parse throws on an undefined value still holds.

Bazowe is internal, so the test reaches it through reflection on GMLComparer's assembly and closes the generic over WagaBledu. It should check three things. Two equal Istotny values give Istotny's int. A null paired with Istotny gives Istotny. Krytyczny paired with Istotny gives int.MaxValue, which the test assumes is ErrorEnum's value.